Two problems in the encumbrance (boja) mutation entry. First, when a second new entry is made in the same village, it does not take the next mutation number. Today the tests have to bump the village's counter by hand to get a fresh number. Second, updating an entry for a mutation number that does not exist still reports success.

What is wanted:
- Each new entry in a village gets the next free number, so the first is 41 and the second is 42, each with exactly one register row.
- An update that matches no mutation reports "माहिती साठवली नाही".

Clerks rely on both the number and the message.

Today funInsertUpdateDataInputEntry_boja, when given mut_no 0, takes the village's mutation number, probably from m_village_census. It appears not to write the advanced value back. Several failure tests seed the counter with an UPDATE of m_village_census to mut_no 41 before calling the insert, and that seeding only makes sense if the code never moves the counter itself. The update entry points, funUpdateBojaEntry and funUpdateBojaEntrySevarthID, seem to set their label without checking that any mutation row was actually touched. Entry 42, which was never created, probably comes back looking saved.

For numbering, I want the insert to advance the village's counter as part of giving the number. Computing the number from the highest mut_no in mutregister is the other option the code suggests. I prefer the counter because it is the village's own record, and other notice and status paths probably read it too, though that still needs a look. Once the insert advances the counter, the manual seeding in the failure tests is redundant and should go. Left in, it would likely skew the numbering those tests expect.

For the update, I need the count of affected rows and must set "माहिती साठवली नाही" when it is zero. This has to happen in both the plain and the SevarthID variants. The existing success message stays for real updates.

There are edge cases to keep intact. When seller or buyer rows cannot be written, the existing tests expect a FormatException or an IndexOutOfRangeException, the not-saved label, and no row at 42. The counter advance must therefore sit inside the same unit of work as the rows, or at least must not leave a stray register row behind.

The tests should pin down the following:
- Two successive entries from 0 produce a label ending in "42", with exactly one mutregister row each at 41 and at 42.
- A successful update leaves a label that is not "माहिती साठवली नाही".
- Updating mutation 42 when it does not exist yields exactly that message, in both the plain and the SevarthID paths.